At startup, the device identifier is assigned only after the download manager, network access, analytics, messaging and tracing services have been resolved. Any service that reads the device id while it is being resolved can end up with no id. The device id should be in place before anything that depends on it is created.

After wiring DependencyResolver to AppContainer, the constructor resolves IDownloadManager, INetworkAccessService, IAnalyticsService, IMessagingCenterService and ITracingService. Only after all of that does it call SetDeviceUuid on IDeviceInfoService. My understanding is that the network client reads the device id once, probably when it is constructed as a dependency of one of these services, and keeps the value. If that happens before SetDeviceUuid runs, the client keeps an empty or default id for the whole session.

The least invasive fix is to call SetDeviceUuid first, right after the resolver is configured. I'm choosing that over making the network client read the id lazily on every request, because this is purely an ordering problem. I'll also add a comment so nobody moves the call back down. Resolving IDeviceInfoService this early must not itself pull in the network client, and I still need to check that. A test should resolve the network client after construction and assert that it carries the id that was set.